Clearing a Word document does not fully return it to its initial state. Only the font, alignment and list settings are reset by hand, so any other default formatting can stay behind after a clear. A cleared document should format new content exactly like a freshly created one. The unknown-format error should also name the formats actually supported for saving and loading.

Today `Clear` empties `_section`, nulls `_currentFont`, sets `CurrentAlignment` to `RtfHorizontalAlignment.Left`, sets `_rtfListId` and `_rtfListLevel` to -1, turns off the break flags, and clears the pages. That is a hand-written copy of the default formatting state. Whenever another default is added, this copy falls out of step. I want one routine that sets the default format and is called from every place that needs it. The constructor probably should use it too, though I still need to check that. The break flags still reset in `Clear`. The public `LineBreak` and `ColumnBreak` setters leave this class, so I have to find every caller and make sure something else still sets `m_LineBreak` and `m_ColumnBreak`.

`GetFormat` currently turns a null extension into an empty string before matching. I am dropping that, which means a null extension will throw instead of falling through to the unknown-format path. I need to check that every caller passes a non-null extension. The error text now lists rtf, docx, xml and txt for saving, and rtf and docx for loading. Tests should confirm that a document cleared after formatting matches a new one, and that an unsupported extension reports the updated message.